The Lightning ghost for FireCrackerLightning builds one too few "Ray" sprite children under its beam. Code that expects one more ray therefore finds it missing, and the effect is incomplete or breaks. The prefab should provide nine rays, Ray0 through Ray8.

Right now the Lightning setup calls Beam(t, "Lightning", 0) and then loops from 0 while i is less than 8. That creates child objects Ray0 to Ray7 under the beam, each with a "Ray" sprite. The same setup configures numberCartrigdeLightEachLevel (2, 3, 3, 4, 4) and sphereCartrideLight per level. Whatever consumes these children probably looks them up by name or index and expects a Ray8 as well. That needs a look in FireCrackerLightning or its effect code to confirm the exact count it wants.

The fix is to raise the loop bound to 9. I considered deriving the count from a field on the component, but the other ghosts in this builder hard-code their child counts, so a literal keeps the pattern. Other files changing alongside may be where the ninth ray gets used. A test should build the Lightning ghost and check that the beam has exactly nine Ray children, named Ray0 through Ray8, each with a sprite.